The scene-building code and the test player each keep their own copy of the helper that turns a GameObject into its slash-separated path, and the two copies can drift apart. Inside the scene builder, the walk that finds or creates a child at a path and adds components to it is written out twice. Also, a field listed under both sprites and images gets two textures, the second overwriting the first. I want one shared path helper that the player uses, one version of the path walk, and one texture per field. Screen output and error messages must stay exactly the same.

Today there are two identical recursive `PathOf` functions. One is private in `Scene` and one is private in `Player`. `Player` uses its copy in three places: the "is covered by" message in the press check, the matching and "is ambiguous" message in `Find`, and the relative path it computes while writing `Screen`. Both copies build the name by joining each parent's name with "/". They agree now, but nothing keeps them in step. I'll make the `Scene` one public and point `Player` at `Scene.PathOf`, then delete the `Player` copy. I'm not adding a new utility class, because `Player` already reaches into `Scene` for `UICamera` and `GUIRoot`.

In `Scene`, the component pass over `Paths` and the field pass over `FieldPaths` both run the same loop. It splits the path on '/', takes `t.Find(part)` or else a new `Child`, and then calls `Enqueue(AddAll(...), todo)` on the object it ends at. I'll move that into one private static helper that takes the root transform, the path, the component types and the queue. Each caller then shrinks to a single guarded call. What it does doesn't change: it finds the existing child when there is one, creates it when there isn't, and the components it adds still go onto `todo`.

The texture handling is the part that needs care. Right now, if the field's qualified name is in `Sprites`, the texture is named after the object's `name`. Then, if `Key(f, ownerType, Images)` matches, a second `Texture2D` named `Images[key]` replaces the first. So when both match, the image name wins. I'll pick the name once: the image entry if there is one, otherwise the object name if it is a sprite, otherwise nothing. Then I assign a single texture. This keeps the precedence and only creates one texture. The sprite assignment used to sit after the `FieldPaths` placement. It still comes after it, so the order is the same. I should still confirm that nothing in `AddAll` reads the main texture.

For tests, I want `Screen()` output to be unchanged for a model or image whose field is in both `Sprites` and `Images`, and it should report the `Images` name. A field that is only a sprite should still show its own name. The ambiguous-name and covered-button errors should print the same full paths as before. Nested `Paths` entries should still reuse existing children and not create duplicates.